Three problems with this print module. First, on a fresh install the default settings are never written: print style, ClipToAndCC and the rest stay missing, so the first-run defaults (hotkeys off, buttons on, F8/F9/F7 keystrokes) never apply. Second, the button and menu tooltip can show the wrong title when a different kind of item window is opened. Third, menu picks and hotkeys do not reliably run the same action as the matching button. Each entry point should behave like its button, and first-run defaults should really be written.

EnsureSettings treats a missing TempPath value as the sign of a first run. As far as I can tell, YSStartup always writes TempPath, so by the time this check runs the value already exists and none of the defaults are ever saved. The fix is to test a value that only this routine writes. PrintStyle is the first one it saves, so its absence is a reliable first-run signal. I'll keep the "Not Found" sentinel and the behaviour that nothing is written once the marker exists, even if other values are missing, and update the summary comment to explain why PrintStyle is the marker. A test should start from settings where TempPath exists but PrintStyle does not and confirm that every default is written. Running it again should leave those values untouched.

In the menu setup, buttonTooltip is set from GetButtonTitleByInspector only when it is empty. If that variable outlives one call, which seems likely, the first inspector's title sticks for every later inspector. Checking whether it is empty saves nothing worth keeping, so I'll compute the title from the current inspector every time. Opening a mail after another item type should then show the mail's title.

YSMenuAction and the hotkey path both call IModuleAPI_YSButtonAction. It is unclear why they use that name. The button action that implements the interface is presumably YSButtonAction, so both calls should go straight to it. That way the menu, the hotkey and the button share one path with the same CancelDefault handling. For the hotkey, the cancel value is still only filled in and never read. I should check that nothing else in the project still calls the old name.